The CMC PKI data code in this namespace hands each child tag to the element load and save routines (tagged attributes, tagged content infos, other messages) after a plain cast to the generic custom tag type. Those routines work on constructed tags, so the cast hides whether the child really is one. The same loose pattern appears in many other units that read or write ASN.1 children. I want every such call to obtain its constructed (or primitive) tag through one shared, explicit conversion, so that all units handle these children the same way and mistakes are easier to spot.

In the save path, each of the three sequences (FControlSequence, FCMSSequence, FOtherMsgSequence) is written by creating a child with Field.AddField(true) and fetching it into __with3, which is typed as TElASN1CustomTag. That variable then goes straight to the element's SaveToTag. In the load path, each element is built fresh, given (TElASN1CustomTag)Field.GetField(I) in LoadFromTag, and added to its list only if loading succeeds. The cast only restates the base type. It says nothing about the constructed tag the element routines actually work on.

The other units touched alongside this one point the same way. Results of GetField are assigned directly to TElASN1ConstrainedTag variables, Content is read straight off GetField results, and children are passed into LoadFromTag and SaveToTag with at most a cast to the custom tag type. Each site makes its own assumption about the child's kind. I'd rather route all of them through one shared conversion on TElASN1CustomTag, a constrained form for constructed children and a simple form for primitive ones. Then the assumption is written once, and any failure probably surfaces the same way everywhere. The code also suggests a cheaper alternative, a direct cast to TElASN1ConstrainedTag at each site. I'm not taking it, because it scatters the same assumption across every unit and leaves each call site to fail in its own way on a mismatch.

Here I leave __with3 typed as the custom tag and convert only at the call. That keeps the fetch from AddField(true) unchanged and limits the edit to the six element calls.

On load, what matters is a child that is not constructed. The conversion sits inside the existing try block, so a failure there follows the path the comments describe: only the element currently being built is freed and the exception is rethrown, while elements added in earlier iterations stay in their lists. I still need to check whether the surrounding code already tests IsConstrained before these loops. I also need to confirm what the conversion does on a mismatch, whether it raises or returns null, since a null passed on would probably fail inside LoadFromTag instead. On save, AddField(true) creates a constructed child, so the conversion should always succeed there. The Size handling at the end is untouched and still passes through to the tree's own SaveToBuffer.

Tests should cover three cases. First, a save and load round trip with entries in all three sequences should give back equal lists and identical bytes. Second, a stream where one element in a sequence is primitive should make loading raise, with the earlier elements of that list still present. Third, once the other units are converted the same way, their existing parsing tests for CRL entries, RDN-based names, key containers and zip signatures should still pass unchanged.